Some loop variables and arrays in the event-source and scroll-position parsing code have misleading names. Each item taken from the semicolon-split id string is a full "clientId,exportArgument" entry, not a client ID. The array of scroll entries is also not an index. Rename them so the code says what the data is, without changing behavior.

In two places the code strips the trailing character from `ids`, splits it on ';', and loops over each piece as `currentClientID`. It then splits each piece on ',' into `sourceInfo`, with `sourceInfo[0]` as the client id and `sourceInfo[1]` as the export argument. The name `currentClientID` is wrong. The real client id is pulled out one line later into `clientId`, so two names suggest the same thing. Calling the element `eventSource` matches the `eventSources` array it comes from. In `ApplyScrollPosition`, the split array is named `scrollAreaIndex`, but it holds whole scroll entries that are later split into `sourceInfo`, with `sourceInfo[1]` as `scrollTop`. `scrollAreas` describes it better. I keep `currentScroll` because it already reads fine.

These are pure local renames. No signatures, split characters, or indexing change. The only risk is a missed use inside a loop body, and the compiler would catch that. No new test is needed. Existing behavior for export arguments and scroll restoration should be unchanged.